The zone manager's failure handler filters on the transaction name "Create Temporary Roofs". The temporary geometry is now created as floors under a different transaction name, so its warnings go unhandled and dialogs interrupt creation. The handler should apply to the floor transaction so creation runs without prompts.

The failure preprocessor returns Continue unless failuresAccessor.GetTransactionName() exactly equals "Create Temporary Roofs". For matching transactions it goes through the failure messages and deletes every warning, so no dialog appears during creation. The temporary geometry is moving from roofs to floors, and the transaction that builds it will probably be named "Create Temporary Floors". Under the current exact string check, that transaction falls through to Continue, and its warnings reach the user. The fix is to compare against the new name and to update the comment that mentions roof creation.

I am keeping the exact-match filter instead of dropping it or matching a prefix. That way unrelated transactions that share this handler still pass through untouched. The risk is that the two strings drift apart again. So I still need to check that the transaction-creating code uses "Create Temporary Floors" character for character, including case and spacing. A test should confirm that warnings are deleted for that transaction name and that any other name, including the old roof name, gets Continue.